The size picker that opens for a model shows no sizes, or the wrong ones, even when products exist in several sizes for that model. The picker should list every size the model has, in size order. Picking one should hand back its description and the number of sizes offered.

Today frmSelecionaTamanho.carrega_dataset loads tbTamanho by joining produto to tamanho and filtering on produto.cod_modelo. The products in this schema probably reach their model through modelo_cor (produto.cod_modelocor points at a modelo_cor row that carries cod_modelo), so filtering on produto.cod_modelo misses them. The fix is to route the join through modelo_cor and filter on modelo_cor.cod_modelo. I am keeping the distinct, the selected columns and the order by tamanho.ordem, so each size shows once even when several colours share it. I will not fill produto.cod_modelo on insert instead, because the colour link looks like the real relationship. Other queries that filter on produto.cod_modelo still need a look.

For a test, I create two products of one model and colour, sized "40" and "41", and set stModelo.cod_modelo. Then I show the form and check that the grid's DataTable lists the descriptions exactly as {"40","41"}. Next I focus row 1 and click cmdConfirma. The test should pin that stTamanho.confirma becomes true, that descricao is "41", and that qtdetamanhos is 2.